The binary readers in SiteAnalyzer cast the values that BinaryReader returns to the type the method already returns. Examples are an int cast on ReadInt32, a uint cast on ReadUInt32 and a float cast on ReadSingle. These casts add noise, get flagged as redundant, and make readers wonder whether a conversion is meant. They should go, and the parsing behaviour must stay exactly the same.

In the high-frequency data readers, each non-legacy branch sets hfdat.EventID from (int)m_br.ReadInt32(). The index-building loops do the same for a local id before they record evidx[id] as the stream position minus 4. ReadInt32 already returns int, so the cast does nothing. The same pattern shows up in other readers: (uint)br.ReadUInt32() for the DCW snapshot id and size, (int)br.ReadInt32() for m_LogInterval, and (float)br.ReadSingle() in the power and temperature/humidity parsing. I'm only removing casts whose source and target types match. The (UInt16) on ReadUInt16 in this file has the same form, and it probably should go in a later pass. The (int) on m_stream.Position is a real narrowing from long, so it stays.

Because every cast I remove is an identity conversion, the runtime results are unchanged. The kVA/kW/kVAR values still divide as float by 1000.0f, overflow behaviour is the same, and byte order and read positions don't move. Nothing outside these expressions needs to change. For a test, I'd parse an existing sample file of each format before and after the edit. The event IDs, the index offsets in evidx, the snapshot sizes and the scaled power values should all come out identical.